During a relay update, the installed PriviNex executable is replaced straight from the staging folder, which the user can still write to. The staged file could change after it has been checked, so the file that ends up installed may not be the one that was validated. The executable that replaces the target should be exactly the one that passed the check.

Today the updater backs up config.dat into a uniquely named folder under "backups" (timestamp plus GUID). It then hands exeSource, the staged file, to ReplaceAndRecover, which stops RelayService, swaps the target, restarts the service and waits for Healthy on the new version. Any check of exeSource probably happens earlier. Because the staging folder stays user-writable, nothing guarantees that the bytes swapped in are the bytes that were checked. I want a private copy in the backup folder, validated there with ValidateFile against info, and I want that copy used as the source for ReplaceAndRecover. That closes the gap without reworking how staging or ReplaceAndRecover work. Re-checking exeSource just before the swap would leave the same window open.

The backup folder name is unique per run, so the copy named PriviNex.new.exe cannot collide. It also sits next to the saved PriviNex.exe, so the rollback path is unchanged. The copy and the validation happen before the try block. If validation fails, the exception leaves before the service is stopped and the installed exe stays as it is. It also bypasses update-result.txt and the message box, so I should check how callers report that. A test should change the staged file after the copy and confirm the target gets the validated content. It should also confirm that a copy failing validation leaves the target and service untouched.